The payment manager has small readability problems. The wallet-refresh helper has a misspelled name that makes it harder to find and read. The webview setup also computes a screen height it never uses. Both should be tidied without changing how payments or the webview behave.

In PaymentManager, the webview setup reads UniWebViewHelper.screenHeight into a local height. Nothing after it uses that value: the method goes on to hook OnReceivedMessage, enable the toolbar and call Load. The local is dead, so I can drop it. Separately, the private method UpdateWallate is a misspelling of "wallet". It is called from Closeme just before returning uniweb.CanGoBack(). Renaming it to UpdateWallet makes the intent readable and makes it easier to search for.

The method is private and non-virtual, so the rename only touches its declaration and the one caller in Closeme. I should still search the project for the old name in case something reaches it through strings, such as SendMessage or an Invoke call, which would fail only at runtime after the rename. Behaviour should be identical. A quick check is that closing the webview still refreshes the wallet through LevelScreen.Instance when it exists.